Refused player actions and later actions are timed wrongly. Asking for an element remedy at a leak that has none still advances the pulse, even though nothing happened. After a "PROP NOT INTERACTIVE" refusal, a later valid prop interaction can also fail to advance the pulse. Refusals should cost no time, with status "NO REMEDY" or "PROP NOT INTERACTIVE". The next real interaction should advance the pulse normally, so that turn timing stays consistent.

Today `PlayerActionSystem` decides whether a prop interaction is lengthy by checking whether the resulting `Global.Status` equals "PROP NOT INTERACTIVE". That ties timing to a status string. If a prop handler leaves the status untouched, a stale refusal message from the previous action probably makes a real interaction look like a refusal, so the pulse never advances. I will base the decision on the prop type instead: `SprinklerValve` and `Fire` are not lengthy, and every other type is. The leak path has a related problem. It always calls `resolveLengthyAction`, even when `ApplyElementRemedy` refuses with "NO REMEDY". I will skip resolution when a remedy was requested and the robot is unchanged, which is a structural sign that nothing was applied. I prefer that to comparing status strings again.

The test should cover the case where the remedy is refused and the case where a fire prop is refused. Both traces should end with pulse 0, no steps and the exact status text. Then an interaction at 1,1 on the refused state must reach pulse 1, which shows the stale status no longer blocks timing. The UI input unlock that depends on pulse steps still needs a look so it stays consistent.